The window that reads the login result no longer builds, because the student/teacher login-type codes are now enum values rather than strings. The login type recorded for student and teacher logins still has to come out as text, with student as the default.

Right now `login_type` is declared as a string and assigned straight from `Enumeration.MLPTBTypeCode.MLPTB_STUDENT` and `MLPTB_TEACHER`. That only compiles while those are string constants. Other code is moving its enums under `RalvaRia.Enumeration`, and `MLPTBTypeCode` is probably now a real enum, so all three assignments fail to compile. The default assignment, the "true" branch and the "false" branch each need `.ToString()`. The default stays student when `result` is neither "true" nor "false". I could retype `login_type` as the enum instead. But the value is text that goes into the XML/Base64 output further down, so keeping it a string changes the least.

One risk: `ToString()` on an enum gives the member name, for example "MLPTB_STUDENT". The old constants may have held different text, and I still need to check what the readers of this file expect. A test should pin the exact string written for the true, false and unrecognised results.